The inbound product transaction row view's auto-magic action can fail without the user being told. If something goes wrong, the error is lost or can crash the app instead of being reported. Saving a row whose system status lookup finds nothing also fails instead of simply skipping the notification mail. Both should be handled so users get a clear error message and rows without a status still save.

Right now AutoMagicCommand's delegate calls _autoMagic() and discards the result. _autoMagic is probably asynchronous, since I am about to await it. If so, the task is dropped: any exception it throws is never observed, and the user never learns the operation failed. I'll make the lambda async, await _autoMagic(), and catch exceptions. I'll report them through NotificationAlert.NotificationAlertManager.Send as an Error notification using ex.Message, which matches how the app shows alerts to users. An async lambda passed to DelegateCommand is effectively async void. That is why the try/catch must sit inside the lambda: anything escaping it would go to the dispatcher unhandled. The _canAutoMagic predicate stays unchanged.

Separately, in the save path, newSystemStatus comes from FirstOrDefault on SystemStatus by the row's SystemStatusId. The current comment assumes a match always exists, but a row without a status yields null, and reading ShouldNotify throws. I'll guard with a null check so no email is offered in that case, and update the comment to match. Tests should cover two things: a failing _autoMagic produces an error notification rather than an unhandled exception, and saving a row with no matching status completes without offering a mail.